In CSGameTextPanelManager, the parameter of the public EnableText method is called `_t`, which tells a caller or reader nothing about what it holds. The value is actually the ID used to look up text in CSTextDataManager. In disableText, the local anchor variable uses snake_case, unlike the camelCase used elsewhere in the class. I'd like both names made descriptive and consistent with the rest of the file so it is easier to read and maintain. Behaviour must stay exactly the same.

EnableText takes a string `_t` and, depending on tempLanguage being 0, 1 or 2, calls CSTextDataManager.Instance.GetDataByID on it. It then picks m_TextContent_Taiwan, m_TextContent_English or m_TextContent_China when the data is not null. The name `_t` hides that this is a text ID. Anyone reading one of those branches has to trace back to the signature to understand what is being looked up. I'll rename it `_TextID`, keeping the leading underscore the file already uses for parameters, and update all three GetDataByID calls. The redundant `.ToString()` on a string stays as it is, because I want this to be a pure rename with nothing else touched. In disableText, `text_anchor` holds the UIAnchor taken from m_TextAll and is passed to HOTween.To to tween relativeOffset. Its snake_case name stands out next to tempSeq and tempData, so I'll make it `textAnchor`.

The rename carries one risk for callers. C# call sites that pass the argument by position don't care about the parameter name. The one thing to check is whether any caller uses a named argument like `_t:`. Those calls would stop compiling, so I'll search the project for them. Calls that reach EnableText by name as a string, such as SendMessage or an NGUI event delegate, match on the method name rather than the parameter name, so they are unaffected. The local variable rename is confined to disableText.

No logic changes here: the language branching, the null checks, the sequence parameters and the -0.6 offset all stay the same. A full test suite isn't needed. The project should compile, and showing and hiding a text panel in each language should look the same as before.